The class loader breaks in several everyday situations. If no JRE folder is given and JAVA_HOME points to a place with no "jre" folder, it throws instead of just leaving the runtime tables empty. A jar named on the class path without any folder, such as "Demo.jar", makes class lookup throw instead of being skipped. Class files stay open after they are read. Asking for a class that is already loaded reports the native-method flag of whatever class was loaded before it. These cases should behave sensibly so that projects using relative paths or a partial Java install still load.

I start with the JRE setup in ByteCodeTreeBuilder. When strJreHome is empty or missing, the code falls back to JAVA_HOME with "\jre" added and returns only when there is no JAVA_HOME at all. If JAVA_HOME is set but has no jre folder, control reaches Directory.GetDirectories(strJreHome, "lib"), and that call throws on a missing folder. The comment only says the tables stay empty when there is neither a folder nor JAVA_HOME. The simplest fix is to check Directory.Exists before that call, so a missing folder skips the lib scan like any other unusable setup. I also reword the comment so it covers this case.

In classStream, the jar/zip branch checks the archive's parent with strPath.Substring(0, strPath.LastIndexOf(separator)). With a bare name like "Demo.jar", LastIndexOf returns -1, Substring(0, -1) throws, and the whole lookup aborts. The existing comment admits this. I could add a separate branch for the -1 case, but taking the substring up to LastIndexOf + 1 is smaller and gives the right result. For no separator it produces "", and Directory.Exists("") is false, so the archive is passed over. For a normal path it keeps the trailing separator, which Directory.Exists accepts. The same pattern appears again further down for strPath1 inside the class-path loop, so I fix both places.

streamFromFile opens a FileStream, wraps it in antlr.ByteBuffer and never closes it. The handle stays open until the finalizer runs, which can block later file operations on the class file. I can't simply dispose the stream, because the parser reads from the buffer after this method returns. So I read the file into a MemoryStream inside a using block, rewind it, and give that to ByteBuffer. Class files are small, so holding them in memory costs little.

In loadClass there is a path that returns an AST for a class that is already loaded. It updates isInterface there but not hasNatives. As a result, HasNatives keeps whatever value the last freshly parsed class set. Loading Circle and then asking again for Base would report Circle's natives. Parsing the file again would fix this, but it would defeat the cache. A ByteCodeAssembler created without a stream should only walk the tree and record native methods, so I run its classfile over the cached AST and read HasNatives() from it. I still need to confirm that this constructor really writes nothing.

Other places hit the same relative-path and reuse problems. The parser's class-path root is cut with Substring(0, i-1), which throws when the file path is exactly the package-relative name; that needs a guard for i being 0. The parser also does not clear m_oCPNodeList between classes, so a reused parser resolves the second class through the first class's constant pool. In the converter, attribute_info returns 0 for attributes other than ConstantValue, and the current code lets a later attribute overwrite a real ConstantValue index with that 0. The base-member removal loops need null checks on rowFields, rowConstants and rowMethods, and the method loop also needs the "nothing matched" check. The attribute pos counter should be a uint so it matches the uint length it is compared with.

For tests, I want to cover four things. Loading a class with a bare "Demo.jar" on the class path should still succeed. With the current folder set to the classes root, loadClassFile("demo/Circle.class") should parse and report ThisClass as demo/Circle. After loading Circle, calling loadClass("demo.Base") should leave HasNatives false. Finally, one BytecodeParser fed Circle and Base back to back should report each class's own name.